In the destination script, the handlers `_on_area_2d_area_entered` and `_on_area_2d_area_exited` receive an `Area2D` but name that parameter `body`. This suggests a physics body and misleads anyone reading or wiring up these signals. Rename it to say what it really is, and keep the behaviour exactly the same.

Both handlers are connected to an Area2D's area_entered and area_exited signals. The argument they get is another Area2D, which the code treats as a child collider of a container. It takes the parent with GetParent() and casts it with `as container`. It then sets InDestination and Modulate and emits ContainerEntered or ContainerExited with that same area. Calling the parameter `body` mixes this up with body_entered, which passes a PhysicsBody2D. The name `area` matches the declared type and the signal. The other destination variants use the same `body` naming on their handlers, so I'll rename those too to keep them consistent.

This is only a rename. Each use inside the methods switches to `area`, and the logic, null check, colour reset and signal arguments stay the same. The method names also stay the same, so the scene's signal connections still resolve. A test only needs to confirm that entering and exiting still toggle InDestination and still emit both signals with the area.